Scene tests share a single process, so a console debug switch such as d_stats that one test turns on stays on for later tests. A fresh process would start with these switches off. Each test's scene should start the same way, so results do not depend on test order.

startScene in SceneTest already rebuilds the scene as at boot. It does this by clearing the static visible bool on each screen type before calling HostScene.build. The public static bools on debug_text_script (d_stats and the others) get no such reset. An earlier test that types d_stats into the console leaves it true, and the next test inherits it. ActorTests works around this by setting debug_text_script.d_stats to false by hand before it toggles the switch. That patch covers only one switch and only in that one test.

I want the reset to happen in startScene, next to the screen flags. I'll reflect over every public static bool field on debug_text_script and set each to false. That also covers switches added later, which naming each one would miss. Once that is in place, the manual line in ActorTests can go. I should probably check that none of these fields is meant to default to true at boot, because this would wrongly clear it. A test should toggle d_stats in one test and then confirm that a later test starts with it off.